The mail tests open Nuevo Carnet and type the card's fields by hand, while InicioTests keeps private helpers that do the same job. The steps for starting a new card and filling it should be shared by every test class, so each one does it the same way.

Right now InicioTests has private shared NewCard and Fill helpers. NewCard starts the program, clicks nuevo and returns Forms.inicio. Fill sets minombre, miapellido, migenero and miedad. CorreoTests cannot reach them because they are private, so its Mail helper repeats the clicks itself. It also sets only the name, surname and age, and leaves migenero empty. I am moving both helpers into the Ui module, next to Start and Choose. That way any test class can call them without qualification, the same way it already calls Start. I am not making them public inside InicioTests, because then other classes would have to reach into that test class.

In the moved helpers I write the full type name, carnetfacilcreador.inicio. That does not depend on whether the module imports carnetfacilcreador, which still needs a check. I then delete the copies from InicioTests and point CorreoTests at the shared pair. Because Fill takes all four fields, the mail test now has to pass a gender as well. I give it "HOMBRE", which changes the card that test builds. The mail assertions should be checked to confirm they still hold with a gender present.